The ART page-to-bytes routine still wraps its memory buffer with the old archive-writer stream type and its odd seek-origin enum. The other codecs have moved to the common toolkit file-handle stream. This routine should use the same stream API, so the codebase has one stream abstraction and the old type can be retired.

Right now the routine writes the page XML into the memory stream m. It then wraps m in ႳႤ.ArchiveWriter via FromStream, seeks to the end with ႳႤႤ.StreamSeekOrigin.End, and takes the data size from GetPosition(). It seeks back to Begin and reads that many bytes. The names are unclear and belong to an older stream type, like the DataStream, BinaryRecordReader and SeekMode types the IOCA, PTOCA and metafile readers have already dropped in favour of ToolkitModules.FileHandle and FormatCapabilities.StreamPosition. Leaving this one call site on the old type keeps that dependency alive.

I'll wrap m with FileHandle.Wrap and seek with StreamPosition.END and BEGIN. I'll read the size from the Position property, matching how the other files were converted. The logic itself stays the same: seek to the end, measure, rewind, ReadBytes(dataSize). I still need to check that Wrap doesn't reset or take over the position of m, and that ReadBytes on FileHandle returns exactly dataSize bytes. A test should serialize a page and confirm the returned byte array equals the full XML buffer.